In the layout-tools dialog, saving the ticked items for the view on screen throws away the full-protect and hide settings of every other view. Only the current view's entries should be replaced, so a user can set up several views without losing earlier work.

Before rebuilding from lstFullProtect.CheckedItems and the other checked list, the save routine clears _arrFullProtect and _arrHide completely. The comment says this is so unticked items drop out, which is right for the view being edited. But both lists appear to hold entries for all views, each keyed by a leading view number and comma, so clearing them also erases the other views' settings. I should confirm that the rebuild writes entries in that same "view," form, so the new ones match what I remove.

Instead of clearing, I will walk each list backwards and remove only the strings that start with CStr(_iView) followed by ",". Going backwards keeps RemoveAt from shifting indexes I have not checked yet. Including the comma in the prefix stops view 1 from matching entries of view 10. Splitting storage into one list per view would work too, but it would change whatever reads these lists. A test should tick items in one view, tick others in a second view, and save. It should then check that both sets survive, and that unticking in one view removes only that view's entries.